The department code lookup leaves its reader and data connection open every time it finds a result. The state check also looks only at the first row the query returns, fails when a column is null or is not a string, and can index before the start of the id list. I want connections released on every path, every returned row taken into account, and no out-of-range access.

In the minimum-H2101 lookup, the method returns straight from inside the `if(myReader.Read())` block. That skips `myReader.Close()` and `MyDataObj.Close()`, so every successful call leaks a reader and a connection. Only the empty case reaches the cleanup. I'll hold the value in a local that starts as an empty string, let execution fall through to the close calls, and return the local. Callers still get "" when no row exists.

In the state routine, the code calls `GetString(0)` and `GetString(1)` on the first row only and splits each on commas. `GetString` throws on a DBNull or non-string column, so I'll switch to `GetValue(...).ToString()`. The query can also return several rows. Ignoring them drops ids and states, so I'll keep reading and join each row's values onto comma-separated strings before splitting. This keeps the existing `ttstr`/`ttstate` parsing and the loop untouched.

Inside the `tState=="01"` loop, the else branch compares `ttstr[i]` with `ttstr[i-1]`. I can't be sure from the if condition that i is never 0 there, so I'll guard with `i==0 ||`. Then the first element is treated as distinct and cannot read index -1. One thing to watch is a row whose column is empty, which adds an empty element to that column's array. The arrays should still line up if both columns have the same shape in every row.

Tests should cover these cases:
- repeated calls do not exhaust connections
- a multi-row result includes ids from every row
- a null column no longer throws
- a "0" state on the first element is picked up